Several local variables in the isotope distribution calculator form use meaningless or misleading names. They include item, menuItem, menuItem2, node, n, keyArray and max_MZ. The last of these holds the first peak's m/z, not a maximum. Anyone reading the icon setup, the menu construction, the pasted-spectrum XML parsing, the formula check and the spectrum scaling code has to work out what each variable holds. Rename these locals so each name says what the variable contains. The goal is readability only: behaviour, UI text, shortcuts and computed values must stay exactly as they are.

This is a readability pass over local names in one form class. The logic is sound, but the names are either generic or wrong. In the constructor, the icon is fetched into an object called item and then cast to Icon. CreateHelpMenu stores the Help top-level menu in menuItem2. CreateFileMenu stores the File menu in menuItem and then assigns it to m_menuFile. Neither name tells a reader which menu it is, and the "2" hints at an order that means nothing. I'll use calculatorIcon, helpMenu and fileMenu.

The pasted-spectrum parsing declares an XmlNodeList named node. That is singular, and it is really the result of GetElementsByTagName("details"). The code then takes element zero as rootNode. Calling the list detailsNodes makes the indexing read naturally and keeps it distinct from rootNode.

In the formula check, n holds the result of mHMolecule.GetAtomCountOf for the modifier formula. It is then compared against Math.Abs(species.ModifierCount). atomCount says that directly. Just below, max_MZ is the worst name of the set. It is read from pattern.Peaks[0].CentroidMZ, the first peak, and nothing shows that peak is the maximum. It also breaks the camel-case style used for locals elsewhere. The variable only feeds the "{0} ({1:F6})" title format, so firstPeakMz is accurate and changes nothing in the output.

In the scaling routine, n is the count of m_IsotopeDistributionPeaks_Sorted.Values, and keyArray holds those values. Despite its name, it holds values, not keys. The comment above explains the collection is ordered by peak height ascending, and the loop walks from the end. I'll rename them peakCount and peaksByHeight, so the loop bound peakCount - 1 down to 0 and the findSpectrumPeakInRange call read in line with that comment. I considered going further, for instance replacing the copy-to-array with a reversed enumeration. That would change the iteration mechanics, though, and this task is strictly naming, so the array and the index loop stay.

The edge cases are about not changing behaviour. Every rename is confined to a single method body, and each new name must not collide with an existing field, parameter or local in the same scope. helpMenu and fileMenu must not shadow a field, and m_menuFile is a distinct name. The loop index i stays. The string literals, shortcuts (CtrlA, CtrlX, None), resource keys and the event handlers passed to MenuItem stay untouched. The XmlResolver = null assignment on the parsed document stays as is. Nothing outside this file should reference these locals, so no other file needs edits. A full build is the real check that no stray reference to an old name remains.

A test would pin down that behaviour is unchanged. That means checking the window title string produced for a known formula and charge, including the F6-formatted m/z of the first peak. It also means checking the error message when subtracting more modifier atoms than the formula contains, the scale factor chosen when a pasted spectrum has data near the tallest calculated peak, and the File and Help menu item text and shortcuts. Existing tests, if any cover this form, should pass unmodified.